In the dataflow tuples code, the set parameter of constrainForIn is called `setkus`. The name is unclear and does not match the `setDomain`/`mbrDomain` naming next to it. Give it a clear, consistent name so the method reads easily, with no change in behavior.

constrainForIn takes an IVar for the set operand, plus the set's and member's value domains, a ConstraintCollection and a contains flag. When the member domain is Integral and the set domain is an AptArrayObjectDomain, it reads the member's LowValue. It then works on an array domain, either adding the element or calling removeElement, and passes the result to ExprTuple.constrainOperand along with that IVar. The parameter is named `setkus`, and it is unclear what that is meant to say. The sibling parameters follow a set/mbr plus Domain pattern, so `setVar` fits: it names the variable whose domain is being narrowed.

This is a pure rename of a private static method's parameter. Call sites pass arguments by position, so nothing outside the method should need to change, though it is worth a quick search for any named-argument use of `setkus` in this file. The only use inside the method is the constrainOperand call, and it must switch to the new name. Behavior is unchanged, so the existing constraint tests should still pass and no new test is needed.